The payload builder and the byte-range validators in the DmsProtocol_V1 code are full of casts that only exist to bridge mismatched types. The body-length sum is forced to `uint`, and every `_Min`/`_Max` bound is cast to `byte` before it is compared. This makes the code noisy, and it can hide a real type mismatch behind a silent conversion. The types should line up so these expressions read directly and need no casts. The computed lengths and the accept/reject results of the Enable, DotOneXAuthType, PEAPVersion and InnerAuthentication checks must stay exactly as they are now.

Right now the payload length is computed as a constant 4 plus each nested header's PayloadLength. That covers the five strings, LocationID and the three certificates. The whole sum is wrapped in a `(uint)` cast before it is stored in `len` and used to size `payload.Payload`. The four validators IsValidEnable, IsValidDotOneXAuthType, IsValidPEAPVersion and IsValidInnerAuthentication each take a `byte`. They compare it against their `_Min` and `_Max` bounds, casting each bound to `byte` on every use, including the equality check against `_Max` in the second branch.

Those casts exist because the declared types do not match how the values are used. Probably the `_Min`/`_Max` bounds are declared as something wider than `byte`, or as enum members. PayloadLength is probably a signed or wider type, so adding it to 4 does not naturally produce a `uint`. I could leave the casts and only tidy the parentheses, but that keeps the mismatch and keeps a silent truncation point in every comparison. The better fix is to give the bounds the same type as the value they constrain, and to make PayloadLength unsigned where it is declared. After that, the arithmetic and comparisons here type-check without conversions, and I can drop the casts in this file.

The other files are where the real work is. The header type's PayloadLength declaration and the declarations of the eight bound fields need a look. Every other use of them also needs checking, since changing their type can break code elsewhere that relies on the old type. Some callers may assign a PayloadLength into an `int`, or pass a bound where an enum is expected. Those places now need their own handling, so I need to find them all.

Edge cases follow from the type change. If PayloadLength is unsigned, the ten-term sum is done in unsigned arithmetic. That is fine for realistic sizes, but overflow would wrap rather than go negative. Comparisons of a `byte` parameter against `byte` bounds still promote both sides to `int`, so results stay the same as long as the bound values fit in a byte. That should be confirmed for every bound. If any bound's new type could not represent its old value, the behaviour would change silently, and that is exactly what I am trying to avoid.

Tests should pin down the computed body length. The example in the existing comment gives a concrete case: five strings of 6 each, LocationID 20 and three certificates of 10 each, for a total of 84. That check should also confirm the payload array gets that size. For each validator, a test should confirm that `_Min` and `_Max` are accepted and that values just below and just above them are rejected, where those values exist in a byte. That shows the results did not move with the type change.